The hand-written WinRT projections for the Win2D printing types are incomplete. The factory object for CanvasPrintDocument never obtains its activation factory and has no way to create a document from a CanvasDevice. CanvasPrintDocument, CanvasPrintEventArgs and CanvasPrintTaskOptionsChangedEventArgs also cannot be built around an existing native object, which is needed when they come back from native code or arrive as event arguments. The interface-view helpers use casts the compiler may reject. The goal is for these printing types to build, activate and wrap native instances like the other Win2D projected classes.

Each printing class keeps an `_inner` object reference, a lazy default interface, and a dictionary of lazily created secondary interface views. The helpers `MakeDefault`, `MakePrintDocumentSource`, `MakeResourceCreator` and `MakeDisposable` build a `WinRT.SingleInterfaceOptimizedObject` and cast it directly to the target interface. Nothing sets `_inner` from a native reference. The nested `_ICanvasPrintDocumentFactory` declares the `IWinRTObject` plumbing around `_obj`, but it has no constructor that fills `_obj` and no method that calls into the factory's vtable.

The direct class-to-interface casts are the first problem. `SingleInterfaceOptimizedObject` does not statically implement these interfaces. If the type is sealed, which is probably the case, the compiler rejects the explicit conversion outright. The object only satisfies the interface at runtime, through `IDynamicInterfaceCastable`. Casting through `object` first avoids the compile-time check and leaves the check to runtime, where the dynamic cast does its work. The same `(object)` cast has to go into the brush, command list and device projections, because they share this pattern. I am keeping the `_inner ?? NativeObject` fallback in the secondary helpers as it is, so a derived or composed instance without `_inner` still resolves against its native object.

For activation, the factory needs a constructor that gets the activation factory for "Microsoft.Graphics.Canvas.Printing.CanvasPrintDocument". It asks for the IID of `ICanvasPrintDocumentFactory` through `GuidGenerator.GetIID` on the helper type, not a hard-coded GUID, so the IID always matches the projection metadata. `CreateWithDevice` then calls vtable slot 6, the first method after the IInspectable slots. It marshals the device, checks the HRESULT, keeps `_obj` alive across the call, and returns the raw pointer so the caller can wrap it. The device is a runtime class, so I marshal it with `MarshalInspectable<CanvasDevice>`. The solid color brush factory uses `MarshalInterface` because its parameter is an interface type. The marshaler must be disposed in a `finally` so that a failing HRESULT does not leak the reference. A null device probably marshals to a null ABI pointer, and the native side should report that as an error, not crash.

For wrapping, each of the three classes gets an internal constructor that takes an `IObjectReference`. It QIs the reference to its default interface, again via the helper-type IID. It then sets up the default lazy and the interface dictionary using thread-safe lazies, matching how the existing accessors read `_lazyInterfaces`. CanvasPrintDocument registers `IPrintDocumentSource`, `ICanvasResourceCreator` and `IDisposable`. The two event-args classes expose only their default interface, so their dictionaries stay empty, and any accessor that indexes them for another type would throw. That is acceptable, since they declare no other interfaces.

Other projections need the same work. The command list and solid color brush factories need constructors and create methods in the same style. The device's `Trim` forwarding should use a fully qualified `global::` type name so it resolves no matter which using directives are in scope.

A test should construct a CanvasPrintDocument from a CanvasDevice and confirm the result casts to `ICanvasPrintDocument`, `IPrintDocumentSource`, `ICanvasResourceCreator` and `IDisposable` without exceptions. It should also confirm that disposing it releases the native object. A second test should fire the preview and task-options events and check that the handlers receive usable CanvasPrintEventArgs and CanvasPrintTaskOptionsChangedEventArgs wrappers. At minimum, the project should compile with the casts in place.